The wait hall controller's methods have single-letter names: `s()` returns the hall's character, `q()` shows it again, and `c`, `l`, `b`, `d` and the static `a` cover the screen and character setup. The avatar code and the equipment items call these in the role-create room, and nobody can tell what they do without opening the controller. They should have descriptive names so callers read clearly.

In the avatar code, when the world type is RoleCreateRoom, the root position and rotation come from the hall character through `WaitHallController.s()`, and after hiding the female demo the hall character is shown again through `q()`. The controller's doc comments already say what each method does, so the fix is only naming. I'm renaming `s` to `GetCharacter`, `q` to `ShowCharacter`, `c(bool)` to `Show`, `l` to `Open`, `b(bool)` to `OpenLocked`, `d` to `ShowWithRole`, and the static `a(CharacterDisplay)` to `SetCharacter`. I'm not wrapping the old names in aliases, because that would keep the unclear names alive. Behaviour stays the same: each body is untouched apart from the renamed calls.

Since the old names go away, every caller has to move with them: the two spots here that read position and rotation, the re-show call, and the `_CoEquipChangeInRoleCreateRoom` coroutines in EquipIvtrItem and FlyAdornmentIvtrItem. Role-creation code that calls the static `a`, and the test that reads the hall character, change as well. I also have to rename the internal calls to `c` from `Open`, `OpenLocked` and `ShowWithRole` to `Show`. The role-create state accessors that role creation uses get the same kind of renaming, and so does the session's role id getter that the test reads. Other callers probably exist in files I haven't checked, so a project-wide search for `.s()` and `.q()` on the controller is needed. No new test is needed. The existing hall-character test, which now calls `GetCharacter()`, should still pass, and a clean build confirms no caller was missed.